The project translation handler does not work yet. Its constructor ignores the task queue it receives, so it has no queue and no lock object. Progress reports go nowhere instead of reaching the Files-view page. The source-file listing, the QA data lookup and the project-folder lookup call members that the queue and the project's file collection do not offer in that form. The handler should build against the real queue and project API, list the source files, find the project folder, and pass progress on to the page.

Right now the constructor of ProjectTranslationHandler takes an IProjectTaskQueue and drops it. That leaves _taskQueue and _sync unset, so the QaData property always returns null and any code that locks on _sync would fail. I need to store the queue and create the sync object there. The rest of the class should then use the queue's actual methods. QA data comes from GetQaData() instead of a QAData property. The project folder is reached by asking the queue for the project and then the project info, since the queue itself probably does not expose GetProjectInfo. The existing guard still applies: if the folder is blank or does not exist, the method returns null. ReportProgress currently only awaits a one-millisecond delay, so the page never sees progress. It should forward the message and ProgressInfoDto to _messageRouter, which may not be attached yet, hence the null-conditional call.

In GetTranslatableFiles, GetSourceLanguageFiles() returns a plain array of project files, not a manager with GetIds and GetFile. I'll collect the ids with a Select over the array and look each one up with Array.Find. Blank local paths are still skipped, so the result can be shorter than the id list. Tests should check that QaData is non-null once the queue supplies data, that progress reaches the router, and that the folder lookup returns null for a missing directory.